When a record has an empty rn but a dn is set, rn is taken from the last segment of dn, both when loading from XML and when writing. This breaks when the last segment holds a bracketed value that contains slashes. For example, a dn ending in "rsclDep-[uni/tn-b/x]" yields a truncated rn cut inside the brackets. The fallback should return the whole final segment, treating slashes inside square brackets as part of the name, so that relative names round-trip correctly.

Today both the rn case in LoadFromXml and the rn attribute in WriteXml use Regex.Replace(dn, "^.*/", ""). Because the pattern is greedy, it strips everything up to the final slash anywhere in the string. Segments such as "rsclDep-[uni/tn-b/x]" embed a full dn inside brackets, so the fallback returns only the text after the inner slash. That is a wrong relative name, and it is written back out as the rn attribute. The comments even say the pattern is greedy, which now describes the bug.

A plain character class excluding brackets isn't enough, because brackets can nest. I'll use a .NET balancing-group pattern instead. It walks the string pushing on "[" and popping on "]", and it accepts a slash only where the depth is zero. It stays greedy, so it still reaches the last top-level slash. A dn with no slash remains unchanged, and "a/b/c" still gives "c". Malformed dns with unbalanced brackets probably degrade to an earlier top-level slash or no replacement, and I'll check that this is acceptable. The same expression appears in many classes using this fallback, so every occurrence, on both load and write, needs the same replacement. Comments that call the pattern greedy or warn about cutting inside brackets should be reworded. Tests should cover a dn with slashes inside brackets, nested brackets, a plain dn, a dn without slashes, and both the load and write paths.